Two glitches appear at the end of the ibarrury fight. After the killing shot, another bullet still counts as a hit: health drops again and the death sequence runs again. And any non-bullet object touching the shield, such as an ibarrury ball, cancels the shield's pending behaviour, so it stays visible. Both should stop happening.

In ibarrury, the final-stage branch runs whenever a bullet arrives while `allow && stage22` holds. It hides the slider, decrements health, sets `ded` and triggers "death". Nothing clears `allow` there, so a second bullet goes through the same branch, takes health below zero and fires the death trigger again. The smallest fix is to set `allow = false` inside that branch. That makes it run only once and reuses the existing gate instead of adding a separate "already dead" flag. In shieldibarrury, `OnTriggerEnter2D` calls `StopAllCoroutines()` before checking for a `Bullet`. Any collider, a boss ball included, therefore kills the coroutine a bullet hit started. That coroutine is probably the one that hides the sprite again. Moving the call inside the bullet check fixes this.

The tests should pin down both fixes. In the death test, fire two bullets and assert that `health == 0` alongside the death state. In the shield test, hit the shield with a bullet, drop an `ibarruryball` on it, run for 0.3 seconds, and assert that `spriteRenderer` is disabled.